With a two-handed weapon equipped, the equip window treats a shield as if the weapon stays on. Equipping the shield takes the weapon off, but the window still counts the weapon's weight, so a shield the player can actually carry can be wrongly refused as overweight. The window's weight check and message should match the weight after equipping, and a genuine overweight should still be refused.

For weapon and shield items, the window's GetTotalWeightByEquip returns GetTotalOtherSlotWeight for that slot plus the item's weight. For a shield, that total still includes whatever sits in the weapon slot, even though EquipItem removes a two-handed weapon when a shield goes on. EquipManager.IsOverEquipItemWeight already tries to mirror EquipItem's branches, but it returns only a bool, and its chain probably has no case for a shield going on beside a two-handed weapon. I could subtract the weapon's weight in the window instead, but then a second copy of EquipItem's rules would drift. I'd rather move the branch logic into a public EquipManager.GetTotalWeightByEquip that returns the total weight after equipping. IsOverEquipItemWeight then compares that total with GetAllowableWeight, and the window calls the same method for weapons and shields. In the two-handed case I add a branch that sums the other slots without the shield, subtracts the weapon slot's weight, and adds the new item. When the item can't be equipped, the method returns 0, which is never over the limit.

The test equips the axe and tries the shield while still overweight. It must show "EWC_FMT_PARAM_OVER_WEIGHT 27 20" and refuse with EWC_FMT_EQUIP_ITEM_WEIGHT_OVER. After PlusStr(7), the shield must land in slot1, the weapon slot must be empty, and the item list must hold 1010 and 2010.